The local variables that hold consumable status bytes in the printer status code have clumsy, inconsistent names. Examples are queryBlackCC_Status, queryMagCC_Status next to queryMagentaDrumCC_Status, and queryTransfLoopCC_Status. The "query" prefix suggests an action rather than a result. "CC" is unclear, and magenta is abbreviated in one place but not another. I'd like these renamed to short, consistent names that say which consumable the status belongs to. This makes the cartridge and drum sections easier to read and review. Behaviour must not change: the same OIDs are read in the same order and produce the same alerts.

In the colour toner block, the code reads four status arrays with QueryBinaryObject, using kOID_CONSUMABLE_CURRENT_STATE with suffixes "1.0" through "4.0". All four reads happen before any decode. Each array then goes to authenticateCartridge together with its own Length, and if that check passes, to decodeByteResults_AddTextInfoElement. Further down, separate try blocks each read one array for the drums, transfer loop, fuser and transfer roller, using suffixes "5.0" through "11.0". Each array is passed straight to decodeByteResults_AddTextInfoElement and then infoFound is set.

The logic is fine; the naming is the problem. Every local repeats a "query…CC_Status" pattern, but the variable holds the reply, not the query. "CC" adds nothing a reader can decode at a glance. The abbreviations also drift: "Mag" in the toner block against "Magenta" in the drum block, plus "TransfLoop" and "TransfRoller". Reading the toner block, it is easy to lose track of which array feeds which authenticateCartridge call. That matters because each colour must pair its ti_ element with its own array and its own length.

I'll use the colour name plus "Status" for the toners (blackStatus, cyanStatus, magentaStatus, yellowStatus) and the colour plus "DrumStatus" for the drums. The others become transferStatus, fuserStatus and rollerStatus. The repetition suggests a more ambitious route: loop over the colours, or build a helper that takes the OID suffix and target element. I'm deliberately not doing that here. The comment in the toner block states that the four reads run before any decode, so a single failed read means no colour gets a decoded status. A loop that reads and decodes each colour in turn would quietly change that. Keeping this a rename keeps the ordering, the shared try block, and the separate try blocks for the drum-and-onward items exactly as they are.

On edge cases, the names must not collide with anything in enclosing scopes. C# rejects a local that shadows a local of the same name in an enclosing block, so I need to check each surrounding method for an existing blackStatus, fuserStatus and so on. Each drum-and-onward variable lives in its own try block, so those don't clash with each other. One naming point is worth a second look. "transferStatus" is the transfer loop (suffix "9.0") and "rollerStatus" is the transfer roller (suffix "11.0"). Those are distinguishable, but a reader might expect "transfer" to cover both, so the adjacent OID suffix has to stay the guide.

Nothing outside these locals needs editing. The second argument to QueryBinaryObject is a string label such as "kOID_CONSUMABLE_CURRENT_STATE1.0", not a variable name, so labels and anything keyed off them stay unchanged. The existing comments describe the arrays in general terms and name none of the old locals, so they stay accurate. I should still search the file for any leftover reference to the old names, in case one appears in a log message or a later block.

A test should confirm the change is behaviour-neutral. The same eleven OID suffixes should be queried in the same order. Each colour's decoded alerts should land on the same ti_ element as before. The authenticateCartridge call for each colour should receive that colour's own array and length. A failing read among the first four should still leave all four colours undecoded. Above all, the project has to compile cleanly with no shadowing errors.